Calls to the game manager's state setters in the scene controllers pass the boolean through a named argument (value: true). The style is inconsistent with the rest of the code and noisy. These call sites should pass the flag positionally, with unchanged behaviour.

In this controller the state writes, setStateForKey("sc6_1auto", value: true) and setStateForKey("captainOpened", value: true), name the boolean parameter explicitly. This has no effect at runtime, because the named argument binds to the same second parameter. It only ties each call site to the parameter's current name, so a rename in MYGameManager would break every caller that passes it by name. Dropping the name makes these calls match the surrounding style. The first-visit guard on "sc6_1auto" still works as before, and so does the captainUnlock branch that sets its flag, plays keychekTrue and loads "ep2sc9".

I am making the same edit in the sibling controllers (ep2sc5, ep2sc6_2, ep2sc8 and the cat scene). There it also covers chekMissionState(4, inActiveState: false) and SetActive(value: true). I am not adding a new overload or default parameter, since passing the boolean positionally is enough. Nothing new needs a test. A check that the scene still shows startDial once and opens the captain's door is enough.